In the battle test, the scripted player fires any equipped skill as soon as a live monster is in range and the gauge is full, even while an earlier skill has started but has not shot yet. Skills then cut into each other. The bot should wait until the pending skill has fired before it starts another one.

The test helper finds the nearest living monster by Manhattan distance on x and z. For each entry in pPlayerInfo.lstEquipSkill, it fires the skill when that distance is under the skill's range and fMaxSkillGage is at or below fSkillGage. The range is 4f for iIndex 102 and 9f for all others. Firing releases the attack joystick and presses the btt_skill_set button for that slot. Nothing checks whether a skill is already running. So the bot can start a second skill while the first is still waiting for its shot, and the attack never finishes.

I'll add one more condition: pPlayerInfo.lstPlayerSkill must be empty, read the same way through HostRun.Get and cast to IList. My guess is that this list holds the skills currently being cast, but I need to confirm that it empties once the shot is out. If it doesn't, the bot would never fire again. A test should show that only one skill is running at a time and that later skills still fire after the first one shoots.